The status display code compares byte fields such as the output format and the VGA select value against literals wrapped in redundant (byte) casts. The casts add clutter and make the checks harder to read. The comparisons should read plainly while the displayed text and colours stay exactly as they are today.

Today the handler checks EncDec_Data.btOut_format against (byte)0x00 and (byte)0x01 to pick the "HDMI" or "DVI" button text and colour. It checks EncDec_Data.btVGA_Select against (byte)0 and (byte)1 to set LBL_GetVGASelect to "VGA-1" or "VGA-2". In C# a byte compared with an int literal is promoted to int anyway, so the casts change nothing at runtime. The fields are named like bytes, and the casts suggest their type is probably byte, but that still needs a look. I am dropping the casts rather than adding named constants. The comments already document what 0 and 1 mean, and constants would be a bigger change than this cleanup needs.

Behaviour has to stay identical. For btVGA_Select, any value other than 0 or 1 must still leave the previous label text untouched. No other files change alongside this, but I need to confirm the fields keep a type where the plain literal comparison compiles with the same meaning. A test should pin down that output format 0 gives "HDMI" and 1 gives "DVI", and that VGA select 0 and 1 map to "VGA-1" and "VGA-2".